The Outlook synchroniser fails to build, or no longer matches, now that the RDO helper returns appointments in a range as a generic list of appointment items rather than Redemption's collection object. Creating Garrora appointments from Outlook must keep working with that result type.

In the step that creates all Garrora appointments, TOutlookSynchroniser takes the result of RDO.GetAppointments into a Redemption.RDOAppointmentItems variable. It passes the store and calendar folder entry IDs, and a window from Settings.Outlook.MonthsBack months before today to Settings.Outlook.MonthsForward months after. That helper probably now returns a List<Redemption.RDOAppointmentItem>, which likely comes with the move to creating Redemption objects through RedemptionLoader. If so, the old declaration no longer compiles. The smallest fix is to declare the local as the list type. I will keep the foreach over Object and the cast to RDOAppointmentItem. It is redundant with a typed list, but it is harmless, and leaving it keeps this step narrow.

One behaviour to check: iterating a Redemption collection may have been lazy, while a list is filled up front. If so, appointments should be read only after the helper is done, and memory grows with the size of the range. Other callers of GetAppointments elsewhere in the project still need a look for the same type mismatch. A test should check that the appointments returned for the MonthsBack to MonthsForward window are all turned into Garrora appointments.